The friend wrappers (AddFriend, DelFriend, FriendList, FriendRecommend, GetFriendInfo) have two problems. When the native call returns false, no reply will ever come, yet the listener object made for that call stays in the scene, so failed calls slowly fill the scene with dead listeners. Also, a caller may pass no callback at all, but if a reply then arrives the handler calls it anyway and throws. A failed call should leave nothing behind, and a missing callback should mean the reply is simply ignored. The other backend wrappers should behave the same way.

Each friend wrapper uses FarmResultListener.newEvent to make a listener. It passes the listener's name to the matching Impl call and returns if that call reports true. If the call reports false, the wrapper calls action with status 0 and empty strings, as long as action is non-null. The listener it made is never touched on that path. I need to check how the listener is cleaned up after a reply; probably it removes itself once it has delivered one. On the false path no reply comes, so nothing ever triggers that cleanup and the game object stays. The lambda passed to newEvent has its own gap. Unlike the synchronous fallback, it calls action directly on every branch, with no null check, so a reply to a caller who passed null throws inside the handler.

The fix has two parts. On the false path, I destroy share.gameObject before reporting the immediate status-0 result. At the start of the lambda, I return early when action is null. I considered not creating a listener at all when action is null. Impl still takes a listener name, though, and the native side probably expects a real target to send to, so the simplest option is to keep the creation and guard the handler. Building the listener only after Impl succeeds is also out, because Impl needs the name before it can run. GameObject.Destroy is probably deferred to the end of the frame. That is fine here, because nothing uses the listener after the false return.

The early return covers every branch inside the handler: empty replies, non-object JSON and the success paths. I am not changing how those branches report results; only a null action is skipped. The caller still gets the immediate status-0 callback exactly as before when Impl fails. The same two edits belong in every wrapper built this way: rank and market, chat, work, mail and archive, plus any others that use the same pattern. Those files need the same edits, and I should search for every newEvent call site so none are missed.

A test should check three things. First, with an Impl that returns false, the listener object is destroyed and action is called once with (0, "", ""). Second, with an Impl that returns true and a null action, delivering an empty reply, an invalid one and a valid one throws nothing. Third, with an Impl that returns true and a real action, the callbacks still arrive exactly as they do today.